In the launcher's show path, the local that holds the re-clamped window position is named `loaded`. That reads as if the value came from saved settings, but it is the result of constraining the current location to the screens. Rename it so readers aren't misled. Behaviour must stay the same.

Before showing the icon again, the show routine bails out if the form is disposed. It then passes the current Location and Size to LauncherPlacement.Constrain along with WorkingAreas(). If the result differs from Location, it assigns it and calls SavePosition. The local holding that result is called `loaded`, but nothing is loaded from storage there. It is the current position pulled back onto whatever screens exist now. The name suggests a round trip through saved settings that isn't happening, and it could send someone looking for the wrong bug.

I'll rename it to `constrained`, which matches the call that produces it. The comparison, the assignment and the SavePosition call stay as they are, so the only-save-when-changed behaviour is unchanged. The restore check that follows doesn't use the variable. This is a local rename, so there are no callers to update. An existing placement test, if there is one, should still pass untouched. A new test isn't needed beyond confirming the position is saved only when clamping actually moves the window.